In the quest log, rows are invisible at rest: the background and the selection highlight only show on hover or press. After the list refreshes, the details pane keeps showing the old data for the selected quest instead of its current state. If the selected quest has dropped out of the list, its stale details stay on screen rather than going back to the "pick a quest" hint. The selected row should always be visibly highlighted, and the details pane should always match the current quest list.

Each row's Button uses the row background as its target graphic, so the Button's colour multiplies rowBg.color. Today normalColor is Color.clear, which multiplies the background to transparent in the resting state. That wipes out the row background, and with it the highlight that UpdateRowHighlights sets. Only highlightedColor and pressedColor make anything appear. I'll set normalColor to Color.white so the resting tint leaves rowBg.color as it is. The hover and press tints stay as they are. The test helper RowColor reads only the Image colour, so it should multiply in the button's normalColor to check the colour the row actually draws.

The refresh keeps the old _selectedQuest reference even though the lists are rebuilt from fresh data. It reapplies the highlight but never updates the details. I'll look the quest up again by MissionKey in the new `all` list. If it is found, I call ShowDetail so the progress shown is current. If it is not found, _selectedQuest becomes null, and I hide detailPanel and reactivate emptyDetailHint. That is the opposite of what ShowDetail does, and the comment in ShowDetail should say so instead of claiming nothing ever restores the hint. UpdateRowHighlights runs before this branch and now may see a null selection. I need to confirm it then clears every highlight.

The search covers only `all`, so a selected quest that has moved to the completed list counts as gone. That is probably acceptable, but I should check how selection works from the completed container. Tests should pin down three things: the drawn row colour at rest, the selected row's drawn highlight, and that removing the selected quest brings the hint back.